With a tip requested, a closed-module check sends the "opens at level N" message straight to the floating tips (HKMsgTipsTools). That path isn't usable until HKMsgObj is built, so the message should go to the log until then. Callers that hold a module type only as a System.Enum should also be able to ask IsOpen without casting first.

Today IsOpen returns false for a module whose unlock level hasn't been reached. When _showTip is set, it formats HKI18NDefine.kaiqi with row.unlock_level and passes it to HKMsgTipsTools.sendRoleMsg. The floating tips wait for HKMsgObj to build, so I'll send the same formatted text to HKDebug.Log under the "HKDEBUG" tag instead. The return value is unchanged, and the doc comment should say where the tip goes for now. I won't guard the old call. Logging is simpler, and the message isn't lost meanwhile.

I'll add an IsOpen overload taking System.Enum that unboxes to HKModuleDefine.moduleType and forwards _showTip. The unboxing only succeeds for a boxed moduleType. Any other enum throws, so callers need a look to confirm they pass only module types. A test should pin two things: a closed module returns false and logs the kaiqi text, and the Enum overload matches the typed overload.